The code behind the script history search window is hard to follow because its names do not match what things do. Handlers are called button3_Click, button4_Click and button6_Click. The folder text box is QBInput. The search-pattern combo is serverCombo. The size inputs are IntervalMinutesTb and limitInput. The closing handler's name has a typo. The method that stores settings is called ApplySettings, the same name as the method that restores them. Everything should be named after its actual role so the form can be read and maintained safely. The window's behaviour must not change at all.

Today the form's handlers and controls carry names that point the wrong way. The handler for the "Default folder" button is button3_Click, and it fills QBInput with the expanded editor history path. The browse handler, button4_Click, opens a FolderBrowserDialog seeded from QBInput and writes the chosen path back only on OK. The Find button runs RunSearch through button6_Click. When the search tab is selected, tabControl1_Selected focuses and selects serverCombo, even though that combo holds the search pattern and has nothing to do with servers. The two restore helpers reset IntervalMinutesTb and limitInput to their minimums, and those controls are really the "Min size, KB" and "Max size, KB" inputs. Reading the code means translating each name back to its real meaning.

Some of the mismatches are worse than vague. The handler tabControl1_MouseClick is attached to MouseDown, not MouseClick. The parameterless ApplySettings is the method registered with OnSaveSettings, so it stores the settings. A separate ApplySettings that takes a settings object restores them. Two methods with the same name and opposite jobs invite mistakes. The closing handler is spelled ScriptHticorySearchForm_FormClosing and is hooked to Closing rather than FormClosing.

I am doing this as a plain rename of every affected member, with no changes to logic. The names I pick follow what each thing does: browseButton_Click, btDefaultFolder_Click, btSearch_Click, tabControl_Selected, tabControl_MouseDown, progressTimer_Tick, radioButtonChanged, SaveSettings and ScriptHistorySearchForm_Closing. The controls become folderInput, patternCombo, filePathCombo, cbMatchCase, minSizeInput and maxSizeInput. I could leave the handlers alone and only add comments, but comments drift, and the wrong names would keep leaking into new code. I could also merge the two ApplySettings methods behind a flag, but that would change structure for no gain. Separate names are enough.

The renames cannot be done in this file alone. The constructor wires every handler but the browse button's, and it has to change with them. That includes the timer field, which becomes _progressTimer because it drives the progress display, and the button field, which becomes btDefaultFolder. The control-building code creates and attaches the controls under the old names. The search launch reads QBInput, serverCombo, CbSqlText, databaseCombo, IntervalMinutesTb and limitInput, and it calls GetReplaceMethod, which should become GetFilePathMethod since it governs the file-path match mode. If any reference is missed, the build fails rather than the form misbehaving quietly, which is what I want from a rename.

One thing I must not touch is the form's class name. Settings are stored under GetType().Name, so renaming the class would leave earlier saved choices unread. The settings type keeps its current spelling for the same caution. The order in the constructor also has to stay the same. Settings are applied before the CheckedChanged handlers are attached, and then the state update is called once. Renaming radioButton1_CheckedChanged must not move that attachment.

There is little new behaviour to test, so checks should confirm that nothing moved. Selecting the search tab should still focus and select the pattern combo. Browsing and cancelling should leave the typed folder untouched, and OK should replace it. Default folder should fill in the expanded history path. The progress tick should show zero when no search is running. Invalid size values should reset each input to its own minimum. Settings saved from a previous session should still load on open.